When a payment account is added, edited or removed in the payment account screen, the entity's general info, such as summary data that reflects payment accounts, stays stale until the user reloads. It should refresh right after each change, so the rest of the app shows current data.

In PaymentAccountModel, each of the three mutation paths finishes by pushing new DTOs into `_customerPaymentAccounts` through `UpdateAsync`. Only that local list changes. The entity context's general info, which other views probably bind to, is never told that anything happened. So any status or count that depends on payment accounts stays stale. I'll call `_entityContext.RefreshGeneralInfoAsync` after each list update, passing the cancellation token. In the first path I have `paymentAccount.EntityId` at hand, so I use it directly. The other two paths have no account object in that form, so I take the id from `CurrentEntity` and fall back to 0 when it is null.

Whether a refresh with id 0 is harmless still needs a look. In the second path I only refresh inside the `refreshedDtos is not null` branch, so a failed reload doesn't trigger a pointless refresh. A test should check that the refresh runs once per successful mutation, with the right entity id.